The main menu controller names its starting state with a hard-coded "MenuInitialState" string in two places: the default GOTO_STATE and the initial state setup. If the state's registered name ever changes, these silently stop matching. The initial state should be referenced so it always agrees with the state's own name.

Right now MainMenuController adds each menu state through AddState, and a state is keyed by its name. Then it calls SetInitialState with the literal "MenuInitialState". The static GOTO_STATE field also defaults to that same literal. A comment next to the setup warns that the string has to match STATE_NAME, which shows the coupling is only kept by convention. MenuInitialState already has a STATE_NAME constant that holds its registered name, so I'll point both GOTO_STATE and the SetInitialState call at MenuInitialState.STATE_NAME. The warning comment then has no purpose, so I'll cut it down to the part that still explains how states are added.

I could give the base class a type-based lookup instead, but that would touch PCFsmSimple and go beyond what this needs. Other files may still compare against the "MenuInitialState" literal or against GOTO_STATE, so I still need to check them. A test should confirm that the menu starts in MenuInitialState and that the default GOTO_STATE equals MenuInitialState.STATE_NAME.